Model classes in the vSphere bindings compare list properties like SearchDomains and Servers by content in Equals, but GetHashCode hashes the list reference. Instances that compare equal then usually get different hash codes, which breaks dictionaries and sets. Equal objects must hash equally.

Right now GetHashCode in this model starts at 41 and, for SearchDomains and Servers, folds in the list's own GetHashCode, which is reference-based. The existing comment admits it: two lists SequenceEqual treats as equal usually hash differently. Since Equals compares these lists by content, the hash contract is violated. I'll replace the reference hash with a walk over each list's items, folding each one in with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped entirely, as it is now. Hashing element by element keeps order significant, which matches SequenceEqual. The cached ExpandoObject stays reference-hashed, because Equals compares it by reference as well.

The same pattern shows up in many sibling model classes (Servers, CfgList, Conditions, Messages, SubjectAltName, AddressRanges, CertChain), so I'll fix them the same way and drop the stale comments. A test should build two instances with separate but content-equal lists and assert equal hashes. It should also cover lists that contain null items and an instance with all members null, whose hash should still be 41.